The stock-management printing code no longer builds. Its direct print and its print preview pass named arguments to QuickPrint and to the PreviewForm constructor, and those names (Existing, Silent, SmtpTraceFlag, AsyncExecution, CrystallReports, dispose, autoPrint) match no parameter of either. The code should compile again and print exactly as it does now, with the same flags and the same handling of temporary images.

The direct print path calls KernelBase.CreateKernel().QuickPrint inside a synchronous progress dialog, passing Existing: true and Silent: true. The interface calls those two parameters DatenbankAnmeldung and KomplettesDataset, so the names cannot bind. The preview path has the same fault: it builds a PreviewForm with SmtpTraceFlag, AsyncExecution, CrystallReports, dispose and autoPrint. The matching constructor instead calls those positions KomplettesDataset, BDirect, Wawischnelldruck, EmailModalÖffnen and TempdateienLöschen, before the SubreportDataSource array. Every value already sits in the right position, so only the labels are wrong.

I could rename the labels to the real parameter names, which would read better. Instead I drop the labels and pass the same values by position, as the Artikelstamm and GeschäftspartnerDruck call sites now do. The values stay the same: true, true for QuickPrint; true, true, true, then false, true for the preview. With 20 arguments, the call should still resolve to the constructor that takes EmailModalÖffnen and TempdateienLöschen. The new 18-parameter overload ends in SubReportsVars and has no such flags, though I still need to check that resolution. A test should confirm that the file builds, that temp images are deleted only after the synchronous dialog returns, and that the preview receives PictureFiles through TempPictureFiles.